The three path-change tests for the Notify, Warn and Terminate actions each repeat the same setup and teardown. Each opens a TraceNG terminal, runs the trace command, waits for the first path, scripts the network "change", and in a finally block scripts the network back "up". Only the checks after the change differ. The duplication makes it easy for one test to drift from the others, and it makes adding another action's test tedious. I want the shared scaffolding written once so that each test states only its command and what it expects after the path changes. Behaviour must stay the same.

Right now PathChangeUnderNotifyShowsTheIssueAndWaitsForEnter, PathChangeUnderWarnGoesOnTracingTheNewPath and PathChangeUnderTerminateEndsTheProgram all nest a using over a new TraceNgTerminal around a try/finally. They issue a "target.test -a <action>" command, wait until ShowsPath reports Path1, call network.Script("change"), do their own assertions, and always call network.Script("up") in the finally so later tests see the original route. The only real differences are the action name in the command and the block of waits and asserts after the change.

I'll pull the common shape into a private helper that takes the command string and an Action<TraceNgTerminal> holding the per-test checks. The helper keeps the using and try/finally exactly as they are, so disposal of the terminal and restoration of the network still happen even when a check throws. Another option is to pass only the action name and build the command inside the helper. Taking the whole command keeps the helper usable if a future test needs extra flags. A theory with inline data would not fit, because the post-change checks differ in kind and not just in value. The Notify test waits for the prompt, sleeps, asserts the prompt is still there, sends Enter, and waits for Path2. Warn waits for Path2, "Viewing path 2 of 2" and a run count matching "Run [2-9] completed". Terminate waits for exit. A delegate expresses those differences directly.

There are a few edge cases. The callback runs inside the try, so an assertion failure or a WaitFor timeout still reaches the finally. Ordering must not change: the command and the Path1 wait come before the "change" script, and the callback only runs afterwards. The Notify check's Thread.Sleep(3000) and Assert.Contains move into the lambda unchanged. I'll add a short doc comment saying that the helper moves hop 2 to r3 and restores the path afterwards, since that is what the "change" and "up" scripts probably do.

No other file needs to change. The tests themselves are the verification. They should still pass with the same behaviour: Notify blocks on the Enter prompt until Enter is sent, Warn keeps tracing on the new path, and Terminate exits. The network must be back "up" after each test whatever the outcome.